The data layer is moving to SQLite, and the query that returns users for a luminometer sync fails there. Today it builds the whole projection in one database query. That includes the user's role level, the assigned level-one location ids, and the LuminometerReset and CommentsPermission flags looked up through the user's first role. SQLite cannot run the correlated sub-selects this produces, so the call throws instead of returning users. The query should work on SQLite and return the same users with the same fields, so devices can keep syncing users and PINs.

Right now the users query is one LINQ expression over the context. It filters UserMaster by DefaultOrganization, by CreatedDate or LastEditDate being strictly after lastSyncTime, by IsEnableLuminometerPin, by Status 1, and by UserId not 2. It then inner-joins UserPreferences and projects UserInformation. Inside that projection sit FirstOrDefault over OrganizationRoleMaster, a sub-query that lists EntityLocationMapping location ids, and two PermissionMaster lookups keyed on the first role's RoleId. Entity Framework translates per-row sub-selects like these as APPLY joins, and SQLite has no APPLY. That is the cause. The other data files that change alongside this one hit the same problem for the same reason.

I'll keep the UserMaster filter as a Where that runs in SQL, call AsEnumerable, and do the join and projection in memory. The filter still shrinks the rows coming back. Each lookup then runs as its own small query or lazy load per user. That means more round trips, but the lookups are simple. I could rewrite every lookup as a flat join. That would tangle the null and missing-row cases, and it would not match the approach taken in the sibling files. Since the first role's RoleId is read twice, I'll hoist it into a let so it is computed once.

There are edge cases to keep the same. The inner join still drops users with no UserPreferences row and repeats a user once per extra preference row, and the existing comment says so. Running in memory changes how missing rows behave. In SQL a FirstOrDefault().RoleId on a user with no roles gives null, but in memory it throws a null reference, and the UserRole access to RoleLevel does the same. That needs a look. A test should cover the date boundary, where a date equal to lastSyncTime is excluded. It should also cover a user with no preferences, a user with two preference rows, the permission flags for features 10 and 4, and the location-list filtering further down.